The UI tests each keep their own copy of the same login-by-user-manager helper and a label-lookup check, and the copies have drifted. Test classes should share one way to log a user in and one way to check shown text, so fixes apply everywhere.

Today AssetTests and PurchaseTests each define an identical private LogIn that calls AuthenticateAsync on the resolved IUserManager with true as the last argument, waits with TestApp.Until, and asserts that ApiError is false. SettingsTests has its own variant: it passes false, waits under a different message, and never checks the result. It also has a private Shows that finds a Label by its text. I move both helpers into TestApp as public statics. I keep the asserting form so that a failed login stops a test early, and I add the using directives that the SDK types need.

Settings then calls TestApp.LogIn before its own navigation reset, which switches its last argument from false to true. I still need to confirm that this flag does not change what the settings page lists. The settings tests should prove it: the guest rows, the logged-in rows and the account-deletion flow should still pass using TestApp.Shows.